The soldier AI script is hard to read because many locals carry names that say nothing about their role, such as `_GetFlags`, `_GetFlags2`, `cBicho`, `value`, `first`, `tAngulo` and `angulo`. It also uses bare literals where a named value would explain the intent: the pending-item check interval and the "no countdown" marker for the calm timer. Anyone changing the calm, flag or bottle logic has to work out each variable's meaning again. The locals and literals should say what they stand for, and the script's behaviour must stay exactly the same.

The per-tick update in this script reads and writes creature flags through locals named `_GetFlags` or `_GetFlags2`. It looks for bottles with a variable called `cBicho`, and it walks the passenger list with `first` and `value`. `FijaVista` computes the head angle from two angles named `tAngulo` and `angulo`, so it is easy to forget which is the target bearing and which is the body. None of this is wrong, but every reader has to reconstruct what each local holds. I want names that carry that meaning: `bichoFlags` and `bichoFlags2` for the creature's flag sets, `botella` for the bottle found in the container, `nodo` and `pasajero` for the passenger walk, and `angTarget` and `angBody` in `FijaVista`.

Two literals need the same treatment. The calm countdown skips the value 4294967295u, which is simply `uint.MaxValue`. Writing it that way makes it clear the value is a sentinel and not a tick count. The shared item timer is rearmed with `GetRandUnsigned(1700u, 1300u)`. I'll give those numbers names for the maximum and minimum ticks between pending-item checks, keeping exactly those values. I also have to keep the argument order (maximum first, then minimum) as the call has it now. If the constants don't already exist on the class, I define them with 1700u and 1300u.

In the block that drops bit 134217728u, the code fetches the flags twice: once into a local to test `IsSet`, and again into a second local `_GetFlags2` just to call `Clear`. That second local adds nothing, so I'll call `Clear` directly on `this.m_pBicho.GetFlags()`. Whatever `GetFlags` returns, calling `Clear` on a fresh return value behaves the same as storing it in a throwaway local and calling `Clear` on that. The meaning stays as it is either way. I considered reusing the first local for the clear as well. I decided against it, because changing which returned object receives the `Clear` is exactly the kind of subtle shift I want to avoid in a pure readability pass.

I could go further and name the flag bits themselves, such as 262144u, 67108864u, 134217728u and the mask 4294400u. But their meanings are only partly documented in the comments, and naming them wrongly would be worse than leaving them numeric. So they stay as they are. The complement 4278190079u also stays, since its comment already explains it. Local names that are redeclared in sibling branches, such as `bichoFlags` in both the `if` and the `else if`, are fine, because each lives in its own block scope. I have to make sure no renamed local collides with a field or parameter. For example, `angRel` and `_pBichoOriginal` keep their names.

The same cleanup is being applied elsewhere in this partial class, where locals like `v`, `value`, `cBicho` and `tDescriptorPosicion` get descriptive names. I'll keep the naming style consistent across those places, since all parts of the partial class compile together as one class.

Since nothing should change at runtime, tests should pin down behaviour that is easy to break by accident. The calm countdown must decrement only while it is nonzero, the soldier is not in the nervous state, and the value is not `uint.MaxValue`. The pending-item timer must still draw from the 1300–1700 range. A drugged bottle must still be preferred over a plain one. Bit 134217728u must be cleared only when it is set and none of the mask 4294400u bits remain in `m_uFlags`. `FijaVista` must still set the head angle to the target bearing minus the body angle.